This form's code file has a long header of using directives and type aliases. Many of them no longer match anything the file uses, such as FontAwesome.Sharp, several LANLENOR namespaces, and aliases like clsConexaoMySql, clsFuncaoMQTT and PecaMQ. There is also a private flag, _atualizandoDesgaste, that nothing uses anymore. This clutter hides the file's real dependencies and produces IDE and analyzer noise. Trim the imports and the field down to what the code actually needs, with no change in how the form behaves.

The file still carries a long list of imports and aliases. They cover FontAwesome.Sharp, the LANLENOR Forms, UserControler, Working, History, ControlFormConfig, AppUpdates, FCMs, Spinner and Controller namespaces, a static import of CalibracaoCalibragem, and a dozen aliases such as clsGlobalVar, clsUserVar, clsControleLOG, RegistroMQ and ReceptorMqtt. The form is a partial class, frmCadastroNovoDispositivo by the look of the sibling files, and its work is probably spread across several partial files now. Each of those files declares its own usings, such as LANLENOR.Class, Newtonsoft.Json and System.IO.Ports. So this header has probably drifted away from what its own body touches.

Using directives and aliases apply only to the file that declares them. That means I can't reason from the other partials. Before dropping each alias or namespace, I check that nothing in this file still refers to it. I keep Npgsql, NpgsqlTypes, LANLENOR.GetSetManagement and LANLENOR.Class, which this file still needs. The field _atualizandoDesgaste is different, because a field belongs to the whole class and every partial file shares it. I only remove it after a search across the project turns up no read or write of it in any partial. I would rather do this by hand than apply a blanket "remove unnecessary usings" pass. A blanket pass could also drop imports that only conditional or designer-related code needs, and I want each removal checked.

No logic changes. The check that matters is that the project still compiles without new errors or new ambiguous-name warnings. The form should also open and load its paged list as before, since the paging constants and flags stay as they are. A full build is the real test here. No dedicated unit test is needed beyond the existing suite still passing.